The report's design-time code embeds the database password inside the CONECCIONAPRIXUS connection string, and the same happens across many other reports. Credentials shouldn't be stored in source files. The connection definition should stay usable but carry no password.

Right now the report registers a single StiSqlDatabase named CONECCIONAPRIXUS. Its connection string lists the catalog, Integrated Security=False, a Password, User ID=sa, the data source with its port, and Persist Security Info=False. The data sources, such as sp_Registro_Sel, priSucursales and sp_venRankClientes, resolve against that entry by name. So the name and the rest of the string must stay exactly as they are. The only thing I take out is the Password=...; segment. I won't move the whole string into a config lookup here, because that would change how every report is wired. Dropping the key is the smallest edit and keeps the designer format intact.

Many other report files carry the same embedded value, so I apply the same edit there too. Some of those split the string across concatenated literals, even through the middle of the key. There I have to trim the pieces carefully so the separators and the remaining keys stay intact. The running application probably supplies the password or replaces the connection string before rendering, and that still needs a look. A test should check that no report's connection string has a Password key, and that the database name, catalog, user, data source and other keys are unchanged.